GetSerializer can fail when several threads ask for serializers at the same time. A caller can read the shared serializer cache while another thread is adding to it, and a Dictionary does not allow that. Every lookup needs to be reliable under concurrent use.

Today GetSerializer checks s_serializers.ContainsKey(type) outside the lock. It then takes s_locker and checks again before adding, which is the double-checked pattern. The final s_serializers[type] read also happens outside the lock. That second check does prevent a duplicate Add. But the unlocked ContainsKey and indexer can run while another thread is inside Add, and a Dictionary gives no guarantee for a reader during a write. That read may fail or return wrong results. The double check makes the code look thread-safe when it is not.

The simplest fix is to do the lookup, the add and the return all under s_locker. The cost is taking the lock on every call. Constructing an XmlSerializer is far more expensive than that, so I accept it. A concurrent dictionary would also work, but I am not sure it is available on this platform. The other GetSerializer copy has the same pattern and needs the same fix. A test should call GetSerializer from many threads for several types and check that each type always gets back the same instance, with no exceptions.